The Settings and CheckForUpdate types no longer live under Optimum.Library; they now sit directly in the Optimum namespace. This activity still refers to them through the Library namespace, so it fails to build. It needs to point at the new locations so the Android app compiles again.

BaseActivity aliases Settings to Optimum.Library.Settings. When a menu child is clicked, it compares Settings.InstalledApkVersion with Settings.LatestApkVersion. If the installed version is older, it starts Library.CheckForUpdate; otherwise it starts the ActivityType of the menu item selected from Settings.MenuItems. Settings has moved up into Optimum, and so probably has CheckForUpdate. Both references are stale, and since the alias is a using directive, one wrong name breaks the whole file.

The smallest fix is to point the alias at Optimum.Settings and write Optimum.CheckForUpdate fully qualified. That keeps every Settings.X call in the file unchanged and avoids an ambiguous bare name. I could drop the alias and add a using for Optimum instead, but that could clash with Android's own Settings name, so I keep the alias. The update check and the menu ordering logic stay as they are. Other files that still say Library.Settings need the same fix. I need to confirm that CheckForUpdate really lives in Optimum now. A successful build is the main check, plus one tap on a menu entry while an update is pending.